Hovering over the map window right after a game is started or loaded can fail. The hover handler (CheckMovePath) reads game.EditObj.TempValue, which may not exist yet or may not match the current maps. The map part should have a usable value matrix from the moment it is created.

Today the MapPartClass constructor stores its flags and zoom level and then builds its bitmap. It never checks game.EditObj.TempValue, yet the hover path in CheckMovePath reads that array every time the mouse moves. A fresh or freshly loaded game can have TempValue unset, or sized for another map set. A read then either fails or indexes past the real map bounds.

The fix goes in the constructor, before MakeOwnBitmap. I check that TempValue exists, that its upper bound equals game.Data.MapCounter, and that its first matrix is set and matches MapObj(0)'s MapWidth and MapHeight. If any check fails, I call HandyFunctionsObj.RedimTempValue(9999). I do not redim every time, because the array may already hold values the player cares about, such as a computed move range, and a blind reset would wipe them. Comparing only map 0's size is a shortcut. Other maps are probably sized the same way, but I should confirm that. A test should build a map part with TempValue set to Nothing or wrongly sized and then hover. It should also check that a TempValue which is already correct keeps its contents.